Three match bugs need fixing, and each needs a regression test. First, if a pad disconnects while its skater is charging a shot, that skater stays stuck in the shooting state and never skates again. Second, when a carrier loses the puck, the puck flies backwards against the carrier's heading. Also, a skater holding the puck when the period ends keeps passing through the puck after the faceoff. Third, with AI disabled, a pad that switches team keeps controlling a skater from its old team. These break basic play and team changes.

The existing test helper StartMatch does two jobs. It resets the player loop, registers and loads the "Rink" scene, steps once and creates SoundEvents. Then it builds a GameController with AI enabled and a configured period length, adds pad 1 to Home and creates the Ticker. The no-AI case needs a controller with AIEnabled false and no Ticker, so I'll move the rink setup into its own helper. StartMatch will call that helper, and the new test will call it directly and build its own controller.

Here is the cause of each bug. When a pad is removed, PlayerControls.Destroy calls CancelCharging on the selected skater. CancelCharging only clears IsCharging and the charge time, so State stays Shooting. I'll reset Shooting to Skating inside CancelCharging rather than in Destroy, so every caller that cancels a charge leaves the skater able to charge again. In CancelPossession with inheritVelocity, the puck gets the negated owner velocity divided by three, which is just a sign error. For the period end, GetUp turns the puck trigger back on but does not undo the ignored collision between the skater's body and the puck. I'll restore that collision in GetUp too, so any stand-up, including the one at period end, makes the body solid to the puck again. In TrySetSelected, once a skater is selected, switching is refused unless both switching and AI are on. After SetTeam, the old-team skater therefore stays selected. The refusal should only apply while the selected skater belongs to the pad's own team.

Some related code also needs changes. Destroy should unsubscribe the puck-received handler that SetTeam adds. SelectedPlayers and PlayersSelected should skip pads that have no selection rather than dereference null. ReceivePass.OnExit should clear the team's intended receiver only if that receiver is still itself.

The tests need to pin down each outcome. In the first, press A, check the skater is Shooting, remove pad 1, and expect Skating. In the second, force possession onto the selected skater, give the skater a positive x velocity, release the puck, and expect positive x puck velocity. Then regain possession, shorten the game clock to 0.05 seconds, and run until Faceoff. At that point the puck should have no owner and the collision should no longer be ignored. In the third, with AI off, switch the pad to Away and expect its selected skater's team to be Away.